The DTM tests cover point export, point numbering and triangle-area labels, but nothing checks the slope tool. The slope tool builds an embankment from a 3D polyline down to the terrain. I want a test that draws an open, level 3D polyline above a small triangulated terrain, runs the slope function on it, and confirms that the resulting open 3D polyline on the Damm layer reaches the terrain at the expected point on a breakline. Existing label assertions should also stop depending on exact entity numbers, since adding drawing steps shifts those numbers.

The test host is currently started with two assembly paths, the MyCommands assembly and the DtmEntry assembly. The existing DTM test then checks the output of LIST against complete lines such as "45 TEXT layer …" and "49 TEXT layer …". Those leading numbers are entity indices. They change whenever the session creates another entity first, so the assertions are fragile. I would rather match the end of each listed line with EndsWith and keep the substance: the layer, text value, position and height.

For the new slope scenario I draw a 3DPOLY from (3,3,21) to (7,3,21). That is a level line above the terrain. I then triangulate the same points and breakline as the other test and run slopeBtn and selectPolylineBtn. The "3D" entry is probably a selection of the polyline just drawn. A 45° fill slope on the left side runs in +y and downward. By my hand calculation it meets the breakline (2,2,15)–(5,5,20) after 1.625 m across and 1.625 m down, at (4.625,4.625,19.375). The other vertex listed with it is (3.75,6.25,17.75). I assert that some LIST line contains "layer torvolio_DGM_Damm: POLYLINE (3d) open" together with those two points. That pins the output type, layer, open state and the intersection geometry, without depending on numbering or on the other vertices.

Registering DtmEntry by assembly location at startup may not pick it up the way the slope commands need. The host exposes a non-public static Register method that takes a type, so I load only MyCommands through Start. I then call Register with typeof(DtmEntry) via reflection, which needs the System.Reflection using. This reaches into internals, but it avoids changing the host's public surface just for a test. If Register is renamed, the test fails loudly with a null reference, which is acceptable. Whether loading by path actually fails for the slope commands is something I still need to confirm against the host.

Edge cases are mostly about the geometry. The slope has to go to the left of the drawing direction and stop at the first terrain intersection, and the formatting of coordinates in LIST has to match (trailing zeros dropped). The XYZ export assertion stays exactly as it is.